Several helper methods in the _4BitConsole static helpers return a success flag whose local variable name misleads readers. StopOFA tracks its result in a variable called "uninstall", and CreateDEPEntry, RemoveDEPEntry and CreateOFARegistry all use "Create", even where the method removes entries, and with a capitalised local name. Anyone reading or maintaining these methods has to stop and check what the flag really means. Each result variable should be named for what its method does, in normal local-variable casing. The methods' behaviour and return values must not change.

Each of these public static bool methods follows the same pattern. It sets a local flag to false, does its work inside a try block, and returns the flag; all but StopOFA set the flag to true at the end of the try. The catch blocks swallow the exception, so a failure leaves the flag false. The names do not fit this. StopOFA returns a variable called "uninstall" even though it stops a process. RemoveDEPEntry deletes the rbclient.exe, rbackup.exe and rbsupdate.exe values from the AppCompatFlags Layers key, yet its flag is "Create". The other two methods also use the PascalCase "Create", which looks like a type or member name rather than a local.

I will rename the flags to "stopped" in StopOFA, "created" in CreateDEPEntry and CreateOFARegistry, and "removed" in RemoveDEPEntry. Each name then says which outcome true reports. One shared name such as "success" would also be consistent, but a per-method name explains itself where it is returned.

The renames stay inside method bodies. Locals cannot be seen outside their method, so no callers or other files need changes. Every use of each flag changes together: the declaration, the assignment to true at the end of the try where there is one, and the return. I have to check that none is missed, or the build breaks. I will leave the rest alone on purpose: the unused "ex" variables in the empty catch blocks, the swallowed exceptions, and the parts of StopOFA not touched here. Changing how errors are handled would change behaviour, and this task is naming only.

Behaviour does not change, so existing tests should pass unchanged. If there is coverage, the thing to pin down is that StopOFA still always returns false and each other method still returns true only when its whole try block completes, and false when any step throws. For example, a missing Layers key should make regKey null, and the later SetValue or DeleteValue call would then throw. Such tests touch the registry and processes, so they would probably need to run in a throwaway environment.